The share-screenshot screen and the menu screen's analytics code carry casts that add nothing: a second float cast inside an aspect-ratio division, a Texture2D cast before a null check, and float casts on score values passed to analytics. They clutter the code and read as though they matter. Behaviour must stay exactly the same.

When the screen is shown, it sets the preview width to the preview height times the texture's width over its height. Both width and height are cast to float. One cast is enough, because a float divided by an int already promotes the int, so the ratio still comes out fractional. In ShareOnTwitter the texture is cast to Texture2D before the null check. Comparing the base texture to null gives the same answer, since a cast reference is null exactly when the original is. Dropping that cast also means there is no cast on the path that could throw if the texture ever had a different runtime type.

In MenuScreen, SendGameAnalytics casts LastScore, LastLevel and LastKill to float. That cast is probably redundant too, but it only stays behaviour-neutral if the call still resolves to the float overload of SendEvent or an equivalent one. I still need to check AnalyticManager's overloads for that. A check should confirm the preview aspect ratio stays fractional, for example about 533 for a 1920×1080 capture at height 300, and that the Twitter share still runs only when a texture is set.